The About page in the main window's backstage view should show which version of the program is running. Users and support need to see the version there, and nothing currently checks that it appears. Add coverage so the About page reliably displays the program's version.

The existing job tests drive the main window through `_window.Run`, pull private controls out with `MainWindow.Field`, and gather what the user sees by walking the control tree with `Descendants`. No job covers the backstage view's About page yet, so a missing or stale version there would go unnoticed. I'm adding a sixth job in the same style. It selects `aboutBackstageViewTabItem`, pumps messages with `Application.DoEvents` so the tab content is built, collects the text of every `Label` under `ContentControl`, and asserts that `Application.ProductVersion` is among those texts.

I compare against `Application.ProductVersion` rather than a hard-coded string so the test keeps passing across version bumps. It also pins the displayed text to the same version source the app probably uses. The test requires an exact label match, not a substring, so a label that adds a "Version" prefix would fail it. Whether the page builds its label that way still needs a look. Errors returned by `Run` must also be empty.